The play tests have no coverage of two things players see all the time. The first is the round-over flow: the death panel with its title, kill and score figures and new-record marks, then the win panel that follows. The second is the camera shake. Both are hard to write today because the drifting score number the game manager spawns when points are scored has no usable font, so scoring inside a round is awkward to exercise. I want scoring to work in tests, plus tests that pin down what the death panel, win panel and camera shake show.

Right now the test helper that builds the game manager sets Drifting_Num_Prefab to a bare prefab named "drifting_num" with a cBMP_Text on it and nothing else. The rounds built through PlayScene.Round don't set that prefab at all. Calling gm.Add_Score with a position probably spawns one of these numbers. A cBMP_Text with no atlas document has no glyphs to lay out, so it probably fails or draws nothing. I want to check how cBMP_Text reads Text_Atlas_Doc before I lean on it.

The fix belongs in the scene-building helpers, not in the game code. I could guard the game against a missing font, but that would change shipped behaviour just to suit tests. Instead I give PlayScene a DriftingNumber helper. It builds the prefab and attaches a small BMFont-style TextAsset: common metrics plus an 8-by-8 char entry for space, the digits, K, and the '?' used when a glyph is missing. The space and K probably cover formatted or abbreviated scores, and '?' keeps an unexpected character from breaking layout. Round also sets the prefab, so any test that starts a round can score. The GameManager helper in the test file should call the same builder, so there is one definition.

The death panel test starts a stopped round with a one-second dead wait and sets item levels 7 and 8 to 2; I should check what those levels affect. It steps, scores 30, sets HighKill to 5, kills one man, then hits the player for 10. After 80 steps the player is gone. Over the next 45 steps the panel's Animation has played nothing, and 10 more steps later it has played exactly "death_in". That pins the panel's timing without naming a delay. The title must be one of the localized "You_dead0" to "You_dead7" strings. The kill shows "1" with its new-record mark off, since 1 is below 5. The score shows "30" with its mark on. "spend" is off, PlayerData.xml exists in the save folder, and the "control" object is scaled to zero.

Then, with Ore at 250, Pop_Panel_Win should turn "spend" on and hide Button_Menu and Button_Retry. It should also activate OK_Buton and set the title to the localized "You_Win". Reusing the same panel object checks that the win state overrides what the death state left behind.

The camera test builds a stopped Border and calls ShakeCamera_M. For each of 25 steps, z stays at -1000. The x/y offset must be above 0.0001, so the camera really moves, and within 50 times (1 − i/25) plus 0.01, so the shake fades. One more step must put the camera back at exactly (0, 0, -1000), which pins both the duration and the reset.